Two help dialogs give users wrong information. The proportion hypothesis-test help says "=" means a one-tailed test and "<, >, or ≠" means two-tailed. In fact "<" or ">" means one-tailed and "≠" means two-tailed. The combinations help button says its function counts permutations, even though the same text says order does not matter. Both texts should describe the feature correctly so users pick the right test and understand what they are computing.

The proportion-test help text ends with a line mapping the H1 relation to the test type: "=: one-tailed test" and "<,>, or ≠: two-tailed test". That is backwards, and it contradicts the text just above it. That text tells the user to double the table value for a two-tailed test and writes H1 with "<, >, or ≠". The null hypothesis carries "=", so "=" never decides the tail count. I am rewriting the line so "<, >" maps to one-tailed and "≠" maps to two-tailed, and I keep the tab separator and the "Help" caption.

In button_Combination_Help_Click, both the summary comment and the first sentence of the message say "permutations". They probably came from the permutation handler. The rest of the message already says "combination" and "Order is not important", so I am only changing that word to "combinations" in both places. Nothing else in these handlers changes. There is no logic to test, but a quick check of the text against the neighbouring permutation help would catch the same copy-paste mistake there.